Switching the display language leaves the main window inconsistent. The navigation tree keeps its node texts in the old language, and the page names that navigation and display updates match against no longer line up, so clicks and page changes can stop working. After a language change the tree should show the new language, navigation should keep working, and the user should stay on the page they were viewing.

Today objAlwaysView_OnCultureChanged only calls RefreshStrings and UpdateDisplay, then replaces objCurrentCultureInfo. The page names and the tree's node texts are what ShowControl, UpdateDisplay and the tree clicks compare, and this handler never rebuilds them. So after a switch they probably hold a mix of old and new wording, and the matches fail. Refreshing the strings in place is not enough here. I will reload them with LoadResourceStrings, clear radTreeView1.Nodes and run MakeTree again so the nodes carry the new texts. Before reloading anything, I need to note which page is visible. I record it as a resource key (ParameterizeSensorConfig, ParameterizeParameterSetup or ParameterizeCommunication) rather than as a display string, because the display string is about to change. If none of the three pages is visible, I fall back to ParameterizeOverview. Then ShowControl gets objAlwaysView.LoadResString of that key, so the same page comes back under its new name. The culture object is still replaced last, as it is now.

Separately, the sensor configuration page raises OnDriftChanged when it shows or hides its drift group, and nothing subscribes to it. That group lives on the page, so the host has no work to do. I attach an empty handler so that raising the event never meets a null delegate, which is probably a risk if the page invokes it directly. A test should switch the language while each page is shown, then check that the tree texts are in the new language, the same page stays visible, and clicking tree nodes still navigates.